Saving a professional (专业) paper scheme fails: the knowledge-point ranges and problem-type ranges the page sends are not read, so the scheme is never stored. Renaming a quick scheme to a name another scheme already has should report "ok": false, and I am not sure every failed save in the quick, normal and professional handlers does. Downloading a generated paper as Word should write the file to the path the handler chooses. All three scheme types must save and report their outcome reliably, and the Word download must work, so teachers can build papers from schemes.

The professional save handler reads data.kpRange and data.typeRange by casting the dynamic values to object[], and each inner element to object[] too. It then walks them with ToList().ForEach and uses Length for the problem-type id list. If the deserializer in use gives JSON arrays as a list type rather than a plain array, the outer cast throws. The inner "as object[]" casts would also yield null, and o[1] would then fail. That fits a handler that breaks only for the professional scheme, because the quick and normal handlers index data.typeRange directly and do not cast it.

I don't want to bind the code to one concrete collection type, so I'll read these values through the non-generic IList. An object[] is an IList, and so are the list types a JSON deserializer usually produces, so either shape is accepted. The outer value becomes ((IList)x).Cast<object>().ToList() so the ForEach still works. The inner arrays use "as IList" with indexers, and the loop over problem-type ids uses Count instead of Length. The (int) unboxing of each element stays the same. It holds as long as the deserializer gives whole numbers as boxed ints. A payload like the one the page sends, with kpRange as [[kp,[1],100]] and typeRange as [[1,2,5]], should then save, and load back through GetScheme in the same shape. Once nothing in the file uses Newtonsoft.Json, I'll drop that using and add System.Collections for IList.

The quick, normal and professional handlers each declare out_id and then branch on param.id > 0 to update or create, inside try blocks. I can't be sure every failure path in those branches sets result.ok, for example a rename that hits an existing scheme name. I'll set result.ok = false just before the branch in all three handlers. Any path that does not say it succeeded then reports failure, and only a real success sets ok to true.

The Word download computes finalPath with Path.Combine(path, fileName) and passes it to ConvertToWord as an out argument. With out, the callee cannot read what the caller passed, so the path chosen here is thrown away. The method signature in the business layer changes to ref with it. I'll pass ref here so the method gets the intended path and can still report where it wrote.

A test should save one scheme of each type and read the professional and normal schemes back with their ranges unchanged. It should check that renaming a quick scheme to a fresh name gives "ok": true, and that renaming it to an existing scheme's name gives "ok": false. It should also list schemes by type and download a generated paper as Word, checking the file appears where the handler put it.